Saving a profile in the RGB lighting settings writes only the main area configuration to disk. The extended areas' settings are not saved with it, so they are lost or stale after reload. Saving a profile should persist the extended areas too.

When the save path runs, the code hides Setting_Grid and builds a path of the form ProgramFilesX86 plus "\NORRANO\RGBFusion\Pro" plus Pro_index plus ".xml". It exports Area_info there with CommUI.Export_to_xml. It then clears needSaved and disables but_reset and but_save. ExtArea_info is never written here, so any edits to extended areas are dropped even though the UI reports the profile as saved. The fix is a second export of ExtArea_info to a parallel file, "ExtPro" plus Pro_index plus ".xml", in the same folder. Reusing the existing Export_to_xml helper and naming convention keeps the format consistent. A separate file avoids changing the layout of the existing Pro file.

Whatever loads profiles probably needs to read ExtPro files back into ExtArea_info. I still need to check that. I also need to handle a missing ExtPro file for profiles that existed before this change. A test should save a profile, reload it, and confirm the extended area settings match.